When a new meter profile is added, it starts from a plain identity correction matrix, not from the meter's default profile. New profiles should begin as a copy of the default profile's matrix, so users don't lose the meter's baseline correction and have to re-enter it.

Right now AddProfile builds a MeterProfile named "Profile N", where N is meter.Profiles.Count. It takes CurrentProfile.ModeUsed for the mode and a hard-coded identity array for the matrix. It then adds the profile, calls SaveProfiles and makes it current. The identity matrix ignores whatever the default profile at meter.Profiles[0] holds, so a fresh profile silently discards the baseline correction. The fix is to seed the new profile from meter.Profiles[0].Matrix. I'll copy it with ToArray() so the new profile gets its own array and doesn't share or mutate the default's.

I'm keeping the mode from CurrentProfile rather than the default, as before, and I'm updating the summary comment to say the matrix is copied. This code now assumes Profiles has at least one entry. That is probably always true for a meter, but it's worth confirming. A test should check that the new profile's matrix equals the default's values, and that editing the new one leaves Profiles[0] unchanged.